Reprinting a cheque from Manage Cheque doesn't honour the date format saved in the bank's layout. The reprint always fills an eight-box day-month-four-digit-year date, so a layout saved with the default format comes out wrong. The Print and Close buttons also don't sit below the cheque. The reprint should match what Cheque Printing produces for the same layout.

At present frmEditChequePrinting formats Chq_Date as "ddMMyyyy". It always fills lblD1 through lblY4 from that string, whatever format the saved Tpl_ XML records. Cheque Printing keeps the format in lblD1's node and the separator in lblSeparator1's. So a default-format layout gets a four-digit year and extra year boxes the layout never had. I'll read both values from the template before building the values dictionary and mirror Cheque Printing's rules. Format2 and Format3 use a month name across M1–M3. Format1, Format3 and Format4 use a four-digit year. Format4 uses the full month plus a comma. Anything else gets a two-digit month and year, and lblY3/lblY4 are added only when the year has four digits. I also need to place the buttons below pLayout and size the dialog to fit, as the alignment preview does.

The test should save the default layout for B1 and reprint 15 Dec 2026. It should assert that D1–Y2 read "151226", that no lblY3 control exists, and that btnPrint and btnClose sit below pLayout and inside the client area.